Two problems with cover templates. Listing them makes a storage call for every template and replaces each stored file key with a short-lived link. Generating a cover letter loads the chosen template without its placeholder boxes and their placeholders, so it has nothing to fill in. Listing should return the stored path without those calls, and generation should see every box with its placeholder.

In the list method, the loop over `getCoverTempaltes` calls `_objectStorageService.GetObject(template.FilePath, 30)` for every row. It then writes the resulting URL back into `template.FilePath` before mapping to `ViewAllCoverTemplatesDto`. That is one storage round trip per template. It also changes the entity itself, and if it is tracked, the temporary URL could later be saved over the key. I'll drop both lines so the DTO carries the stored key, and leave it to a separate call to resolve the file when needed. Anything that reads this list and expects a ready URL probably needs a look.

For cover letter generation, the query by `TemplateId` loads only the template row. Coordinates only point back to `CoverTemplate`, with no collection on the template to include. I'll add a `Coordinates` collection to `CoverTemplate` and configure the relationship `WithMany(t => t.Coordinates)`, keeping the cascade delete. Then the query can do `Include(...).ThenInclude(c => c.PlaceHolder)`. The relationship itself doesn't change, only the way it is navigated. A test should check that an uploaded template's coordinates persist with the right template and no police template. It should also check that the list returns the stored key as the file path.